The coop quest flow stops too early, both in the product and in its test. On the coop check-start screen nothing shows who the partner is or what our team looks like: the partner's name, level and leader card are missing, and so are the main deck's cards. Once the quest starts, the coop battle cannot be played to the end. The team-cooperation UI leaves some of its parts unassigned, so their SetActive calls throw. I want the screen to show the partner and the team, and I want a coop quest to be winnable through to its result screen, with a test that proves it.

Today the quest test taps the coop row, joins the room and taps UI_layout_coopteam_check. It then only waits until Frame.state is LLState_Quest and the Quest instance reports matchingflg and isProgressFinish. That shows the quest begins and nothing more. The check-start menu sets up the matching and WSMatchingView, but it never fills the team cards or the partner fields. In TeamCooperationUIController, InitSetting looks up only time_parts and wait_parts. Its own comment says the other part references are never assigned, so their SetActive calls throw. That is probably what stops a coop battle from reaching its result.

On the menu, I will fill card_01 to card_03 from the main deck when Start runs, using 0 for empty slots. The partner is only known after matching, so once OnMatching has run I will load the helpers' list with LoadJsons_QuestCooper. Update polls it until it is loaded, then shows the first id in partnerIds: its nickname, "Lv." plus its level, and its leader card. If no helper matches, the partner fields stay unfilled. In the controller, InitSetting will also look up wait_A and wait_B under wait_parts, plus player_parts, continue_wait_parts and continue_count_parts, so the existing SetActive calls have real objects.

The test should check that partner_name becomes "Mentor" and that the attack_num labels read 1482, 697, 412 and 0. It then waits for BattleSystem to reach INPUT_WAIT and confirms matchingflg. Next it flicks at EmList[0] for at most 12 turns while its HP is above zero. Each turn it waits for PL_ATTACK and then for either INPUT_WAIT or the enemy's death. Finally it requires the result dialog, a battleResult of WIN and an empty EngineLoop.Exceptions. The wait limits need to be generous, because the battle load and the attack animations take many frames.